The per-minute traffic chart has no test covering more than one data source. With two sources plotted together, every point of every view should have a matching x-axis tick. Labels should count seconds from the start of the requested minute, not from the moment passed in. I want this pinned down so a change to the chart calculation cannot quietly misalign ticks and points.

TrafficCalcManager.GetDataForMinute takes a DateTime and a ChartDataSourceCollectorModel and returns a chart with Views, each holding a Data dictionary, plus a Ticks dictionary of labels. Judging by how the chart is consumed, each view's points appear to get their own keys rather than shared ones. Ticks therefore has to cover the union of all view keys, and the labels must repeat per view. No production code needs to change; this is a regression guard. I'll put it next to the existing tests, creating a WebServer with standIn and "admin" first, since the manager probably relies on that setup for its data access.

The test should compare the ordered keys of all views' Data, flattened, with the ordered tick keys. If two views ever reused a key, the flattened sequence would have a duplicate that Ticks cannot hold, so the test would fail. That is intended. I'll pass 10:15:30 so the start-of-minute behaviour is visible. The first four labels, in key order, should be "00", "00", "01", "01": one per source for each second. I won't assert on the remaining labels or on the data values.